The movie-data loader is noisier than it needs to be. It wraps its load callback in an explicit delegate constructor, and its parse loop uses the cryptic variable name aF. Both make the code harder to read. Tidy it to match the cleanup happening across the other data loaders, with no change in behaviour.

Today the coroutine that builds TMovie.Self passes TMovie.Self.FinishMovie to GAssetDLoad.LoadAsset wrapped in new GAssetDLoad.TOnAssetBundle(...). Since the method group converts implicitly to that delegate type, the wrapper is redundant. I'll pass the method group directly, the same way I'm doing for TSortInfoManager with Self.FinishData. It compiles to the same delegate, so loading, the yield, and the later FreeBundle call all behave exactly as before. If LoadAsset has overloads, the conversion could be ambiguous. That's worth a quick check, though the single-delegate call elsewhere suggests it isn't.

In the parse loop, aF tells a reader nothing. I'll rename it to aData, matching the TPlotTalk loop. The Add on WarID, the -1 check and the "repeat" log message stay the same. There's nothing new to test beyond confirming the build still compiles and that movie data still loads with duplicate-ID logging intact.